The check that decides which paths the site may read builds each root's prefix by appending a hard-coded backslash. That ties the whole-folder rule to one separator character, so that a root of C:\Music does not admit C:\Music2\a.mp3. The rule should rely on the platform's directory separator instead. It should be pinned by tests that build their paths with Path.Combine and the platform separator.

Norm calls Path.GetFullPath on the path, checks whether the result ends with "\\", and appends "\\" if not. IsAllowed then does a prefix test against these normalised roots. On Windows, Path.DirectorySeparatorChar is the backslash, so switching Norm to that character leaves behaviour there unchanged. The literal simply says less about intent than the framework constant, and the tests I'm writing build paths with Path.Combine and Path.DirectorySeparatorChar, so Norm should speak the same language. A drive root such as C:\ already ends with the separator after GetFullPath, so it must not get a second one. I'll also update the summary comment so it describes a separator rather than only a backslash. In External, the local that holds the system drive's root is used only once, so I'm folding Path.GetPathRoot(Environment.SystemDirectory) into the comparison. It is then evaluated per drive, which is cheap, and the system drive is still skipped as before.

The tests should pin down several cases. A file under an allowed root passes, and so does the root itself without its trailing separator. A sibling folder whose name merely starts with the root's name, like Music2, is refused. A path that climbs out with ".." is refused. A path containing a NUL character is refused. A folder outside the roots passes only when it is in the extra-folders list. I still need to check how IsAllowed handles the NUL case, since GetFullPath may throw on it. A second test should show that allowing the same root twice in different case stores it once, which depends on Allow comparing roots without regard to case. That needs a look too.